The tutorial room should start from the hall and proceed normally under the Player, with the wheel leading on to its third lesson. The extra button wiring it gets at load appears to get in the way, so a tutorial end-to-end job cannot be trusted.

Today RoomNewhandViewParts attaches to room/RoomNewhandView. In Awake it looks up NewhandSeniorBtn and NewhandStartBtn under view.ResultDailog by name and binds them to gotoSeniorStep and onStartMaster. That assumes ResultDailog is already set and holds both children when Awake runs. It also adds a second route to those handlers, on top of whatever the view or its prefab already wires up. Either assumption failing would probably break the tutorial at load, or make a result button fire twice. I still need to check which one applies. I am dropping the class rather than guarding it with null checks. Patching the lookups would keep a duplicate binding that the view probably does not need. The challenge-level parts class, RoomStandAloneViewParts, stays as it is.

Whatever registers this component by type also needs a look, so nothing still refers to the class. The new J15 job should pin down the result. The tutorial has to start from the hall, reach the room, and go on to its third lesson when the wheel is used. If the result buttons turn out to depend on this wiring, a follow-up check on them is worth adding.